The LNG liquefaction onshore control and communications component still refers to the old, terse unit identifiers: tonnes, MMscfd gas throughput, kilowatts and thousand barrels per day. The unit catalogue is being consolidated onto one set of descriptive, unambiguous names. Other components are moving over as well. This component should express the same physical units through the consolidated names, so it keeps building against the unit catalogue and reads the same way as its neighbours.

Nothing it calculates should change. The weight getters, the power-demand lookup and the control-weight lookup must return exactly the values they return today.

This component reports its weights in metric tonnes. `ControlWeightTe` and `CommunicationsWeightTe` convert the stored quantities with `QUnitID.Mass_te`, and `CalculateControlWeight` parses its final result in that same unit. The power-demand calculation takes `_Adapter.CapacityGasFlowrateMMScfd` and feeds it into `SkidWeightCalculation` tagged as `GasThroughput_MMScfd`, and it tags the result as `Power_kW`. The control-weight lookup handles the BLC, DCS and CCS tables. It tags plant capacity as `LiquidVolumeFlow_mbbl_d` and the table weight as `Mass_te`. Each of these identifiers names a single, well-defined unit, but in the older naming style.

The unit identifiers are being renamed to a descriptive "quantity_Unit" form. The other components being touched show the same pattern. `Metric_largewt` and `Tonne_US` become `Mass_Tonnes`, `Metric_mmscfd` becomes `Gas_standard_flow_Million_standard_cubic_feet_per_day`, and `Metric_instpwr` becomes `Mechanical_power_Kilowatts`. Those files also move their `QUnitCategoryID` values onto the new category names. This component needs the matching swap. `Mass_te` maps to `Mass_Tonnes`, `GasThroughput_MMScfd` to `Gas_standard_flow_Million_standard_cubic_feet_per_day`, `Power_kW` to `Mechanical_power_Kilowatts`, and `LiquidVolumeFlow_mbbl_d` to `Liquid_volume_flow_Thousand_barrels_per_day`. Whether the old members are being deleted outright or only deprecated is something I still need to check. Either way, leaving this file on the old names would leave it as the odd one out.

I could add aliases inside the unit enum so the old names keep resolving, and leave this file alone. I'd rather not. Keeping two names per unit is exactly the ambiguity the consolidation is meant to end, and it would hide the places that still depend on the old spelling. A straight one-for-one substitution at each call site keeps every call's structure intact. The argument order to `SkidWeightCalculation`, the table enums, the data item numbers, the default branch that throws `ArgumentOutOfRangeException` and the local variable names like `weight_te` and `capacity_MMscfd` all stay as they are.

The main risk is picking a new identifier that looks right but means a different unit. I have to confirm that `Mass_Tonnes` is the metric tonne and not a short or long ton. One of the other components is moving off something called `Tonne_US`, so that distinction matters. I also need to confirm that the gas-flow identifier is million standard cubic feet per day, matching what the adapter property supplies. The liquid-flow identifier must mean thousand barrels per day, since the tables are keyed in that unit. The power identifier must be kilowatts in the category `PowerDemand` expects. If any conversion factor differs, the interpolation would silently shift.

Beyond this file, every other reference to the retired identifiers has to move too, probably including shared helpers in the weight-lookup code and any saved data or property setup that names units. The property definitions for `ControlWeight`, `CommunicationsWeight` and `PowerDemand` probably need their unit categories updated to the new category names. Otherwise conversions between property and requested unit could fail. That still needs a look.

A test should pin down that nothing numeric moves. For a fixed capacity, each of the BLC, DCS and CCS control types should return the same control weight and skid count as before. `ControlWeightTe` should read back the value that was parsed in. The power-demand lookup at a known MMscfd should give the same kilowatt figure and count. An out-of-range control type should still throw.